The desktop reporting code has several problems. The report server address is hard-coded, so a shop cannot point the app at its own server. If a report upload fails before the response arrives, the status label can keep its old text instead of showing the failure. When the server rejects a payment record, payment sync re-posts it immediately and forever, which hammers the server and ties up the worker thread. The debt-payment lines in the daily summary stay empty because the money-type names are garbled. The server address should come from configuration, and these failures should be handled and reported properly.

Three request sites in this class call WebRequest.Create with a fixed host: the desktop report upload, the payment sync loop in sendpaysync_server, and the status_table post. Each should build its URL from db.getConfigString("reportserver") plus the same path as today (/API_Report2020/API_report_desktop.php or /sync_pay.php). That keeps the paths in one known shape and leaves only the host configurable. I'll need to make sure the config key exists with a sensible default wherever settings are seeded, probably in the database layer. I also need to check that the stored value has no trailing slash, because the paths already start with one.

In the report upload, byu.Text is set to "Báo cáo lần cuối thất bại." only inside the inner try, after request.GetResponse() has already returned. A timeout or a connection error in GetResponse or while writing the request stream skips that line, and the label keeps whatever it said before, perhaps a success message from an earlier run. I'll set the failure text before the outer try and remove it from the inner block. The success path already overwrites the label after reading the response, so the only difference is what the user sees when any step throws.

sendpaysync_server loops with while (true). A record counts as done only when the server replies with exactly its id. When that happens, the code calls setflagPaysync, fetches the next record and Invokes the UI update. Any other reply, or an exception, sends the same record straight back through the loop with no delay and no limit. With the server down, that is a tight loop that never ends. I'll track whether the current pass succeeded and count failures, pausing 3000 ms after each of the first four and leaving after the fifth. The count is for the whole run and does not reset on success. That matches the doc comment I'll write ("stops after 5 failed attempts"), and it stays bounded even if the server alternates between accepting and rejecting. The null check on pay_sync still comes first, so an empty queue exits without sleeping. Thread.Sleep is fine here because this already runs on a worker thread, which is why the UI update goes through Invoke.

The summary builder looks up money subtypes by name through getMoneySubTypeId. The literals for the debt-bought and debt-paid types are corrupted: they contain an "x00e1" sequence and question marks in place of accented letters. So the lookups probably never match the real moneytypes rows, and debtBought and debtPaid come out zero. I'll restore "Khách mua nợ" and "Khách trả nợ", and fix the "Tính từ thời điểm" prefix the same way. The file must be saved as UTF-8 for these to survive. Whether the names match what the seeding code inserts still needs a look.

Two smaller things. The Helper and WindowsFormsApplication1 usings are no longer needed and go away. At the end of the panel/state method, bsp is currently set to true only inside the branch. I'll assign this.bsp = is_huy after that block so the flag reflects is_huy on every path.

Tests should cover these points. A thrown GetResponse leaves the failure text on byu. A server that never echoes the id causes exactly five posts with pauses between them, then a return. A server that echoes ids drains the queue and flags each record. Request URLs are built from the configured host. The summary shows non-zero debt figures when matching money rows exist.